The dialog's view-model that handles graph zoom reset, auto scale, graph selection and the replicate-mean toggle stores its state in private fields whose names are long, unreadable letter strings. Nobody can tell from the code which field is the zoom-reset flag, which holds the event handlers and which back the commands. This makes the zoom and auto-scale logic hard to review and easy to break. I'd like these fields to have descriptive names that say what each one holds. Behaviour, event order and the public surface of the class must stay exactly as they are.

Right now the class keeps its commands, event handler lists and one state flag in private fields with unclear names of long capital-letter runs. The command properties for zoom reset, auto scale, graph selection and replicate mean each read and write one of these through a getter and a private setter. The ZoomResetRequested and AutoScaleRequested events each keep their delegates in another such field. A single shared flag records whether the current zoom came from a manual reset. The zoom reset path sets it to true and then calls UpdateMostTopRightAndLeft before raising the event. ResetAutoScale sets it to false, and so does the replicate-mean toggle after it flips IsReplicateMeanDown. OnChangeZoomAfterContextSelection, which probably lives in another part of the same partial class, sets it to false too.

The code itself is correct. The trouble is that the names say nothing. The comments carry all the meaning: "the flag is set to true on a manual zoom reset" only makes sense if you already know which unreadable field is the flag. I plan to rename by role. The flag becomes isZoomReset. The handler fields become zoomResetRequestedHandlers and autoScaleRequestedHandlers. The command backing fields become zoomResetRequestedCommand, autoScaleRequestedCommand, changeGraphSelectionCommand and replicateMeanCommand. Their types and initial values stay the same. Only the identifiers change.

Two shortcuts suggest themselves, and I'm choosing not to take either. The first is to turn the command properties into auto-properties and drop the backing fields entirely. That would also change any other place that assigns the field directly, for example in the constructor. I'd rather keep the private setter and the field as they are. The second is to replace the hand-written add and remove accessors with field-like events. Those accessors use an Interlocked.CompareExchange loop, which is close to what the compiler generates, but rewriting them is a separate decision from naming. So I keep them character for character and only swap the field name inside them. That includes the ref argument, which has to stay a field and not a property.

Because the class is split across files, the flag is also used outside this file. OnChangeZoomAfterContextSelection has to switch to isZoomReset at the same time, or the build breaks. I also need to find the field declarations and any other readers of these fields, such as whatever code checks the flag when it decides how to redraw, and rename them together. Before settling on the new names I should check that none of them already exists as a member, local or parameter anywhere in the class. A clash could quietly bind to the wrong symbol instead of failing to compile.

The ordering the comments describe must survive unchanged. On a manual reset, the flag is set, the extents are recomputed, and only then do listeners hear about it. In ResetAutoScale, the flag is cleared, the zoom reset is raised, the extents are updated, and then auto scale is raised. The raise methods copy the delegate into a local before the null check, so a handler removed mid-call can't cause a null call. That pattern stays.

Tests should pin down behaviour, not names. After the zoom reset command runs, the flag reads true and ZoomResetRequested fires once. After auto scale, the replicate toggle or a context-selection zoom change, the flag reads false. Two replicate toggles restore IsReplicateMeanDown. Auto scale raises both events in order. Handlers subscribed and then unsubscribed are no longer called. Each command property returns the same instance it was given.